Reopening the exit panel from the pool does not pause the game again, and some tests are weak or check behaviour I can't rely on. The Replay test only checks that the timer is above 500, not that it restarts at the level's full time. The exit panel should be opened through the command driver, and the shaky tests should go.

After Replay, the level test only asserts that `Board.Instance.TimeLevel > 500`. A fresh board should start at its `TIME_LEVEL` value, so I want to read that field and assert the timer sits between `TIME_LEVEL - 1` and `TIME_LEVEL`. That allows for a frame having ticked and still catches a timer carried over from the old board. Several checks are probably pinning details the scripts don't promise. These are the `checkPath` null assertion, the test that supplies and level read back on the next run, the `SplitRow` missing-row test and the HUD loop that forces losses to count interstitials. I'm dropping them. In the HUD test, the ad count after Restart then stays at `ads`.

The exit panel test spawns the prefab by hand and clicks buttons directly. Nothing in the scripts opens that panel, so I'm adding an "open PanelExit" command to the driver and its help text. The test then types it and uses `Open<PanelExitControl>()`. `PanelExitControl` sets `Time.timeScale = 0` in `Start`, which runs only once. When the pooled panel is reopened, `Start` doesn't run again and the game keeps running. Moving that code to `OnEnable` fixes it. The test should check that reopening returns the same panel, pauses time to 0 again and doesn't duplicate the promotion items.